The symbol object keeps its generated Viewbox in a private field with an unclear, meaningless name. It is used throughout the property-change handling (symbol, flip, colours, colour mode, stretch, expressions, new symbol sizing), in component creation and loading, and in resize handling, and even the class's own documentation has to explain what it is. This makes the code hard to read and review. The field should have a descriptive name that says it holds the symbol's Viewbox, used consistently everywhere, with no change in how symbols draw, stretch, resize or save.

Today the symbol's visual element lives in a field called qeMr4qLOAC, declared as a FrameworkElement. The getter fills it lazily with generateComponent() and returns it. LoadComponentData pattern-matches it as a Viewbox and sets the child when it is null, and ReajustResize bails out unless it is a Viewbox with a sized FrameworkElement child. The property-changed handler casts it to Viewbox in almost every branch. It rebuilds Child through getChild() for the symbol config, fill brush, background brush, colour mode and flip combo. For the "SelectedIndex" fallthrough it sets Stretch from GetStretchFromIndex and, at index 1, rebuilds proportions from the child. For fill and background expressions it redraws only when the brush IsDynamic. After the branches, "SelectedSymbolPath" resizes a new symbol so its longer side is 200.

Nothing is broken in behaviour. The problem is that the name says nothing, so every reader has to trace it back to generateComponent to learn that it is the symbol's Viewbox. The summary comment in the other partial file even spells this out ("named qeMr4qLOAC"). I want to rename it to symbolViewbox, which matches both its role and the cast every use site already makes.

The code suggests a bigger step: since every use treats the field as a Viewbox, I could retype it as Viewbox and drop the casts and pattern matches. I am not doing that here. generateComponent's return type and the base class contract around the getter probably expect a FrameworkElement, so retyping could ripple into overrides. Keeping the declared type keeps this a pure rename. It also stays reviewable, because every edited line differs only in the identifier. The casts stay as they are, including the direct (Viewbox) cast in the handler that would throw if the element were ever something else. That behaviour is unchanged.

Because the class is split across partial files, the rename has to land everywhere at once: the declaration, the lazy getter, LoadComponentData, ReajustResize, every branch of the handler, and the doc comment that names the field. Otherwise the build fails. The field carries no DataMember attribute, unlike backgroundBrush just above it, so saved data should not depend on its name. Still, I need to search the project for any reflection or string lookup of the old name, and for other partial files such as the 3.2 one that might touch it.

Existing behaviour should pin the rename down. Picking a 400x100 symbol should give 200x50. Choosing stretch index 1 at width 300 with a 400x100 child should give height 75. Changing a fill or background expression should redraw only for dynamic brushes, but SetChanged should always fire. Changing colour mode, flip, or either brush should replace the Viewbox child and raise the matching change name. If these pass unchanged, the rename is sound.